Every preprocessor command passes `EventArgs.Empty` into the base-class raise helpers: `RaiseForceToRedraw`, `RaiseWasApplied`, `RaiseWasEscaped` and `RaiseGeometrySelectionWasChanged`. The argument never carries any information, so it is pure boilerplate. It is repeated across dozens of Apply, Escape, Undo, Redo and selection-change paths, and each new command copies it again. We want these notifications raised without the meaningless argument, consistently across all commands. Behaviour must not change: the same events fire at the same points, in the same order, to the same subscribers.

Right now every command that wants a repaint, or wants to announce apply, escape or a selection change, calls a base helper such as `RaiseForceToRedraw(EventArgs.Empty)`. In this command that happens after Apply finishes and Pairs is cleared, after the selected surfaces are reprocessed, in Undo and Redo after `UndoAndLink`/`RedoAndLink`, after a script is recorded, and at the end of `ProcessSurfaces` and the sibling method that calls `updateDBOs()`. No call site passes anything except `EventArgs.Empty`. The parameter adds nothing at these call sites, and it makes it look as if callers might send real data when they never do.

I will change the base helpers to take no arguments and build the empty args themselves, then update every caller. I considered adding parameterless overloads next to the existing ones. That would leave two ways to do the same thing, and the old form would keep getting copied. It is cleaner to remove the parameter and let the compiler find every remaining call site. Many command files are affected, some written with an explicit `this.` prefix. All of them change in the same mechanical way, and none of them should be left half done.

One thing to watch is helpers that already take a different argument. For example, `RaiseUnmarkedAll(null)` appears in one command, and the bare `RaiseUnmarkedAll()` elsewhere. I am not touching those. Only the four EventArgs-taking helpers change. Before changing the signature I still need to check whether any subscriber or derived class relies on receiving a specific args instance. I expect none does, since only `EventArgs.Empty` was ever passed.

The order of calls in each method stays exactly the same. In Apply, `RaiseWasApplied` still comes after `Pairs.Clear()` and before `RaiseUnmarkedAll`. In `ProcessSurfaces`, the redraw still comes before the selection-changed notification. A test should subscribe to each event and assert that Apply, Undo, Redo and surface processing each raise the expected events once, in the same order as before, and that the handlers receive a non-null EventArgs.